When I save objectives for one level in the objectives screen, the question links of every other level's objectives (and other users' objectives) are wiped. Also, after switching level, a node still marked from the old level can become the parent of new objectives. Saving should touch only the current user and level, and a level switch should clear the selection.

The save builds PARAM from the ids still in the tree and then deletes rows from preg_pregunta_obj_objetivo whose obj_id is in obj_objetivo but not in PARAM. The tree only holds the current level for the current user. So every other objective counts as "removed", and its question links go too. The fix is to limit that subquery to niv_id equal to the selected nivel value and usu_id equal to GlobalParams.UserID. Then only objectives of this tree's own scope can be treated as dropped. I keep the delete as a subquery and do not rebuild it, so that deleting whole subtrees still works within the level.

The second problem is in the level-change handler. It calls GetNodes for the new level but leaves SelNode pointing at a node from the old tree. Adding an objective then probably uses that stale node as its parent. Setting SelNode to null before GetNodes fixes that. A test should mark an objective on another level that has a question link, switch level, and add an objective. It should then check that the new objective belongs to the chosen level and that the other level's link survives. It should also check that marking a node on the new level makes it the parent of the next objective added.